The skin material's `_Puruz` shader property is given the glossiness value as it is. Higher gloss therefore produces a rougher surface instead of a smoother one, so glossy skin looks wrong. Roughness should be the inverse of gloss, and a test should guard this so it cannot regress.

Today the blend material gets `SetFloat("_Puruz", parlak)`, which passes the gloss value directly. `_Puruz` is a roughness input, so the relation runs backwards. Raising the gloss makes the material rougher. The fix in the blend code is to write `1f - parlak`. That keeps the existing `parlak` value as the single source and only maps it to what the shader expects. I will not rename the property or move the inversion into the shader, because other users of `_Puruz` probably read it as roughness already. The edge cases are gloss 0 mapping to full roughness and 1 mapping to 0. Values outside [0,1] would come out negative or above 1, so the source range is worth a look.

In the gift test that already checks `_Buhar` and `_Don` on the same `malz`, I will assert `_Puruz` too. With a gloss of 0.42 it should read 0.58, to three decimals. Both values stay in [0,1], so the test catches the current behaviour, where the shader would get 0.42. A one-line comment will state that roughness is the inverse of gloss.